Code that talks to the region view controller reaches it through the long generic form `VoSingleton<RegionViewController>.I`. This happens in the ritual location view, the expedition tutorials, character movement, the return-home button and the settlement text view. It is noisy, hard to read in chained calls, and ties every caller to the generic singleton helper. Callers should be able to write `RegionViewController.I` instead. Behaviour must not change: event subscriptions, the null checks used during teardown, and every property access must work exactly as they do now.

Every consumer of the region view currently writes `VoSingleton<RegionViewController>.I`. The ritual location view subscribes to `onAvatarEnterCell` and `onAvatarLeaveCell` in its setup. It unsubscribes in `OnDestroy` only when the singleton is not null, and it reads `avatarCoords`, `region` and `view` the same way. The tutorials follow the same pattern with `onStarted`, `beast`, `GotoCoords` and `dialogueController`. Nothing is broken. The repetition simply buries the real member access, and any change to how the singleton is provided would have to touch each of these spellings.

I want every caller to use `RegionViewController.I`. If `RegionViewController` already derives from `VoSingleton<RegionViewController>`, C# probably lets the inherited static be reached through the derived type name with no new code. I still need to look at the class declaration to confirm this. If it does not derive from it, I would add a static accessor that forwards to the existing singleton. A hand-rolled instance field would be the wrong choice, because it would duplicate lifetime handling that already exists. Either way the call sites become a mechanical rename. No logic, ordering or awaiting changes. For example, one tutorial awaits `OnAvatarExit` and another deliberately does not, and both stay as they are.

The delicate case is teardown. Several `OnDestroy` methods guard with `VoSingleton<RegionViewController>.I != null` because the controller may already be gone. The new access path must return that same value. It must not throw, and it must not lazily create a new instance while the scene is unloading. If it did either, these guards would break or would spawn stray objects. The comparison should also keep working with Unity's overloaded null on destroyed objects.

Beyond the files at hand, every other use of `VoSingleton<RegionViewController>` in the project has to be converted as well, or it can be left to compile as before. I'll search the project so the style is consistent. For verification, the project must compile. Entering and leaving a cell must still toggle the ritual view. The tutorials must still start on `onStarted` and apply their beast overrides. Unloading the expedition scene must raise no null reference errors from the `OnDestroy` handlers.